The links API cache hands back the wrong cross-linked peer list when a device is looked up with a different applySquelch setting than the one already cached. The cache keys entries by device reference only. A call for the same device with applySquelch false can therefore return the list that was fetched with applySquelch true, and the reverse can happen too. The result depends on which call came first. Callers should get the peer's real answer for each combination of device and applySquelch. A cached list should be reused only when both arguments match and the entry has not gone stale.

Right now GetCrossLinkedPeers keeps a Dictionary keyed by deviceRef. The key holds nothing about applySquelch. When forceRefresh is false it checks for that key. If the entry is younger than updateInterval (compared with Math.Abs, so a future-stamped entry also counts as fresh), it returns the cached list. Otherwise it removes the entry. After a live lookup it stores the list under deviceRef again. The peer is given both deviceRef and applySquelch, and its answer depends on both. So the cache mixes up two different results, and whichever variant was asked for first wins.

The smallest fix is to key the dictionary by both values. I'll build a Tuple<int, bool> from deviceRef and applySquelch once at the top of the method. I'll use it for the ContainsKey check, the reads, the stale removal and the store at the end. Tuple already supplies value equality and hashing, so I don't need a custom key type. I also considered dropping the cache whenever applySquelch changes, or keeping two separate dictionaries. Those would either throw away valid entries or duplicate the locking and expiry logic. The composite key keeps one lock and one expiry path. The field type and its constructor initialisation have to change to match.

The rest of the behaviour should stay as it is. That covers the strict less-than check, where an entry exactly updateInterval old is stale, and the Math.Abs tolerance for clock changes. Stale entries are still removed under the lock, so a later failed lookup returns null rather than an old list. forceRefresh still skips the cache and overwrites the entry for that same pair only. Each applySquelch variant now expires on its own schedule, which is what I want.

The test should fetch Kitchen with applySquelch true, then fetch it again and check the peer was asked only once. Then it should fetch with applySquelch false and forceRefresh false, and assert that the false-variant list comes back and the peer count rises. Next it should do a forced refresh and check the count rises again. Finally, after waiting past the interval, a repeat of the true variant should reach the peer once more. The expected counts shift by one compared with today.